When the truck drives into a parking spot and then leaves it, the spot still acts as if something is parked there. A bad or good truck park should be undone, just as it is for the car. The spot should go back to red, the spot finder should return, and camera help should hide, so the objective count stays correct.

In ParkSpot, the exit handling switches on the kind of vehicle that leaves. For "Car" it turns the spot finder back on, hides camera help and calls NotParked. "Truck" has no case of its own, so a truck that rolls out of a spot probably leaves the half-done park state in place. I will let "Truck" fall through to the "Car" branch rather than copy the three calls. The reset really does belong to any drivable vehicle leaving the spot.

The test in MissionTests should put the truck's two front wheels in Spot1, stay, then exit. After that, the spot should be red again, CameraHelp inactive and SpotFinder active. Then the trailer enters the hitbox, stays briefly and exits again. After a wait, the objective must still read "0/2", which shows a good park that is later undone is not counted. Separately, the rewind path in GameManager must clear disableInput and isKinematic on both the mission car and the mission truck, reached through currentMissions. A FailTests case covers that by rewinding while the truck is driven.